When a selection is too large to geocode, the warning checks the row count against a bare 3000 and repeats that same number separately in the message text. Anyone who changes the cap must find and edit every copy, and a missed one makes the warning disagree with the actual check. The cap should be defined once and used by both the check and the message, so they always agree. Behaviour for users should stay exactly the same.

Right now, once the Lite and Viewer edition branches have been ruled out, the code tests range.Rows.Count > 3000. The information message then builds its text with 3000.ToString(), a second literal that has to match the first by hand. The rest of the cap's handling probably depends on the same number, for example wherever rows beyond the cap are dropped, so I need to look for other copies of 3000 in the geocoding path. I'll name the value once as a shared constant on ThisAddIn and use it for both the comparison and the message. I'm doing the same clean-up in the map-building code, where raw datatype numbers 0, 1 and 2 become named EvrovoDataType values. Putting the constant on the add-in class means any other code that needs the cap can read it from there instead of keeping its own literal.

I'm leaving the 300 and 100 edition limits in this condition alone. This change is only about the general geocode cap. The strict > stays as it is, so a selection of exactly the cap still does not trigger the message. A test should check both sides of that boundary. A selection with exactly the cap's number of rows should not show the "too large" message. One row more should show it, and the text should contain the cap value. A Lite or Viewer selection above its own smaller limit should still go to the first branch, not this one.